Shutdown finalizers in the cache module compare themselves through an unclear static helper, ShutdownFinalizer.bcu. That helper no longer exists under that name, so these call sites break, and the comment pointing readers to it is misleading. The comparison should reach ShutdownFinalizer's default compareTo again.

This class returns 1000001 from order(). Both of its compareTo overloads, one taking object and one taking ShutdownFinalizer, forward to ShutdownFinalizer.bcu with this cast to ShutdownFinalizer. A comment in order() also names bcu as the place where finalizers get compared. The interface now keeps its default bodies in a nested static class, __DefaultMethods. Its compareTo(self, object) compares self.order() with the other finalizer's order() using Integer.compare, so a lower order runs earlier. The bcu entry point is gone, so I point both overloads and the comment at __DefaultMethods.compareTo. I keep the existing cast and the argument order.

The same swap is needed wherever bcu or bcv is still called. The thread and logging finalizers are two examples. The logging file also has MaintenanceModeListener helpers that follow the same pattern. I should search the rest of the project for leftover references. The IComparable.CompareTo bridge below the overloads probably needs no change. A test should pin down that this finalizer, with order 1000001, sorts after a lower-order one such as the plugin finalizer at -1000000. It should also check that a finalizer compared with itself returns zero.